The setup program and the uninstaller each build their own list of selectable display languages: German plus every language that has a translation table beside the program, shown by native name. The two copies can drift apart. Both should produce the same list from one shared definition, so a change to how languages are found or named applies to both.

Today the setup App has a private static GetAvailableLanguages that starts with "de-DE", concatenates IxveNor.Translation.Text.Uebersetzung.GetTranslatedLanguages(), maps each token to a DisplayLanguage with new CultureInfo(token).NativeName, and registers the resulting List<DisplayLanguage> as a singleton. The uninstaller App inlines the same LINQ chain and assigns it to UninstallerWindowViewModel.AvailableLanguages. This is the same logic in two places. I am moving it to a static GetAvailableLanguages on DisplayLanguage itself, because both projects already use that type, and it is the natural owner of "which languages can be displayed".

The moved method has to keep returning List<DisplayLanguage>. The singleton registration resolves by that concrete type, and the uninstaller assignment probably expects a compatible type, so both need a check. After the move, both Apps no longer need System.Linq or System.Collections.Generic. I keep System.Globalization and the other usings because their remaining code may still use them. A test should pin down that German comes first, that each translated token follows in order, and that each entry carries its CultureInfo native name.